The book repository's update method and its interface declaration use single-letter parameter names (i, n, q, p, f, s). Callers and maintainers can't tell which argument is ISBN, name, quantity, price, fine or status without reading the body, so mixed-up arguments are easy. The parameters should have descriptive names.

Right now update(int id, string i, string n, int q, int p, int f, string s) loads the Book whose Id matches, using First on d.Books. It assigns ISBN, Name, Quantity, Price, Fine and Status from those letters and calls SaveChanges. The interface declares the same cryptic signature. Two same-typed triples are the trap: quantity, price and fine are all ints, and ISBN, name and status are all strings. Getting the positional order wrong compiles cleanly and quietly writes bad data. Descriptive names make the order readable at the declaration and in tooling. I'll rename to isbn, name, quantity, price, fine and status and keep the types and order identical.

I'm not wrapping the values in a Book or DTO object. That would be safer, but it changes every caller. A pure rename leaves behaviour untouched. I'm updating the interface declaration too so the two stay consistent. Callers that pass positional arguments are unaffected. Any callers using named arguments with the old names would break, so that still needs a check. A test should confirm each field gets its matching value after update.